When the PLC or its program type changes (ladder versus function block diagram), the editors' context menu should be rebuilt with the instructions that fit the new PLC and program type. The Set and Jump to bookmark toolbar buttons should hold the new-bookmark entry and bookmarks 0 to 9 again. A function block diagram, which has no bookmark lists, must stay untouched and must not fail.

Today the startup path refreshes the status bar with RefreshStatusBarForSelectedPLC and then calls RegisterInstructionToolBar with only the PLC name. Other callers, such as the PLC-change path that replaces the program when the program type changes, probably have not refreshed the status bar themselves. I want one entry point that rebuilds the context menu through SetContextMenu for the PLC. It takes a flag saying whether it should also refresh the status bar. I prefer the flag to refreshing every time, because the startup path has already done that refresh, so it passes false and avoids doing the work twice. I still need to check every other call site and pass the right value at each one.

For the bookmark buttons, I first check that MainContextMenu.SubItems contains both "Set the Bookmarks" and "Jump to the Bookmarks". Only then do I clear and refill both lists. The function block diagram menu has neither key, so it is skipped rather than throwing. A test should switch from ladder to FBD and back. On FBD it should show that nothing fails and the buttons are left alone. On ladder it should show that each list holds the new-bookmark entry plus bookmarks 0 to 9, with no leftovers from the previous state.